The card hero code still reaches the statistic type through the `LvelData` container, as in `LvelData.StatisticType.CardDamage`. The statistics enum is being made a standalone type, so these references need updating for the project to compile. Card damage and card defence should keep being recorded with `StatisticManager` exactly as before. Only the way the type is referenced should change.

In `AICardHero`, the hero records statistics through `StatisticManager.Inst.AddData` in three places. When it loses HP rather than gains it (`!_isAdd`), it records `CardDefence` with the amount and its id. When it hits a zombie in the normal attack path, it records `CardDamage` with the computed harm and `CardID`. The shot attack inside the later loop records `CardDamage` the same way. All three name the enum as nested under `LvelData`. With the statistic type moving out to top level, that qualified name stops resolving.

The fix is to refer to `StatisticType` directly at each call. The values, casts to long and ids stay as they are, so the recorded numbers don't change. I could add an alias or keep a nested shim in `LvelData`, but that would leave two names for one enum, and the rest of the project is probably moving to the bare name anyway. Other files that still say `LvelData.StatisticType` need the same update; a project-wide search should catch them. There's no behaviour to test beyond a clean compile. A quick check that card damage and defence totals still accumulate per card id after a fight would confirm that nothing shifted.